The test arena has a rock worth coins but no clone that goes after it. Today the only way to break it is to hit it directly. We want a miner barracks that spawns player-side clones. Each clone walks to the nearest mining object, breaks it with a pickaxe and takes its coins. It should bear the rock's reflected damage, and it should break the rock again once the rock comes back after its reload. The player's clones also need their own patrol path across the arena, so that mining and idling have somewhere to go.

Today `Soldier(name)` builds one clone prefab with a fixed state list. `SearchMiningObjectAIState` sits seventh in that list, after patrol, chase, attack, run, free and teleport. An ordinary soldier therefore only looks for a mining object when nothing ahead of it takes over. That suits fighters, but a miner has to look for the rock before anything else, or it would patrol and chase like any soldier. The arena's path list also holds only the spawn side's path and the rival side's path. A player-side clone would have nothing to patrol when there is no rock to mine.

I'll give `Soldier` an optional `isMiner` flag. The state list becomes a local list, and the search state goes in at index 0 for a miner or at index 6 for everyone else. Index 6 is exactly where it sits today, so the ordinary soldier's order stays the same. I prefer this to a second prefab builder, which would duplicate the agent, collider, armour-parent and bar wiring. It is also simpler than reordering states at spawn time. For the path, I'll add a `CloneSide.Player` path between the two enemy corners, (7,0,7) and (-7,0,7).

Elsewhere, the building setup creates the miner prefab with `Soldier("Miner", true)`, along with its armour and a mining-type pickaxe, and it builds the miner barracks. The clone upgrade loop probably has to skip player-side clones. The test should build the mine and the miner barracks and wait for the rock to break. It should then check the coins, that exactly one miner exists, and that the miner's HP is reduced by at least the reflected blow but still at least 1. Finally it should check that the rock comes back at full HP and is broken again.